The absence history screen fails when the leave service sends a start or end date as short text, such as "N/A", instead of a full timestamp. Such entries should still appear, with the text shown as given. Cancelling one should send the same text back as its start and end dates, so users can still withdraw those requests.

The date properties on the absence record do not check the length of the text before cutting it. The end-date conversions take `EndDateTime?.Substring(0, 10)` before calling `DateTime.TryParse`. The start-date fallbacks call `_date?.Substring(0, 10)` after parsing has failed. Any non-null value shorter than 10 characters makes `Substring` throw, so "N/A" breaks the list and the cancel request. The `?.` already covers null, so only the length is missing. I'll keep the parse-then-format approach and guard each cut: take the first 10 characters only when the text is longer than 10, otherwise use it whole. Text of exactly 10 characters stays as it is. Unparseable short text falls through and is returned raw, for both the dd/MM/yyyy display and the yyyy-MM-dd values. I'll also update the comments, including the one that says short text throws.

For the test, I'll extend the existing cancel flow. The history answers with a "Sick Leave" entry whose two date fields are "N/A". The test checks that the row shows "N/A", then taps CANCEL and YES and waits for "Leave is Cancelled!". Finally it checks that the posted CreateAbsence body carries the entry id and "N/A" as both startDate and endDate.